The settings menu's helper that fills the monitor dropdown is called GetScreenResolutions. It uses a local named average_resolution, yet it builds "Monitor N" entries, one per display, not resolutions. The misleading names make the code harder to follow. The helper should read plainly, with names that match what it produces and no change in behaviour.

Right now GetScreenResolutions loops over _resolutionManager.GetAllDisplays() and adds one Dropdown.OptionData labelled "Monitor " plus the index for each display. Setup clears _resolutionDropdown and fills it from this method. Nothing in it touches resolutions, so both the method name and the average_resolution temporary mislead the reader. I'll rename the method to GetMonitorOptions and add the option inline, dropping the temporary. I'll keep the existing comment that ties the labels to the SelectedMonitor indices. I'm leaving the _resolutionDropdown field name alone for now, because it may be wired up in serialized scene data, and renaming it could break that link.

The only call site I need to update is the AddOptions call in setup. I should still search the project for any other reference to GetScreenResolutions. Behaviour stays the same: the label text, its order and its count do not change. A test would check that the dropdown holds one "Monitor i" entry per display, in display order. The sibling UI scripts are getting similar naming cleanups, such as safeAreaHeight, dragDelta, snapIndex and supportedLanguages.